When an event provider for the DynamicRibbonX COM events is dropped without Dispose being called, its connection-point subscriptions are never torn down, so COM sinks leak. Garbage collection should clean these up, while an explicit Dispose should still do the cleanup only once.

Each event provider, such as _IrxDynamicMenuEvents_EventProvider, has a private method named Finalize() that unadvises the sinks and releases the connection point. Dispose calls it and then calls GC.SuppressFinalize(this). But a plain method named Finalize is not a destructor, so the garbage collector never calls it. A provider that is never disposed leaves its sinks advised. Adding a C# destructor to each class is not possible: the compiler would emit a Finalize override, which clashes with the existing method. Renaming the method in every provider file is a wider edit. So I'll give each provider a small guard object whose real finalizer invokes a delegate bound to Finalize. The guard is created in the constructor and held in a readonly field.

Dispose must also suppress the guard's finalizer, or cleanup would run twice. Finalize may run on the finalizer thread before Init ever ran, so I still need to check that it tolerates a null connection point. The same edit goes into every provider class. A test should drop an undisposed provider, force collection and wait for finalizers, then check that unadvise happened. It should also check that calling Dispose causes no second unadvise.